Key entry defaults come back wrong once more than one entry type is used in the same session. After defaults for one key entry type have been loaded, asking for another type returns the first type's defaults, so keys get set up with the wrong values. Separately, when saving alerts, the shared default alerts (user 0) are checked against themselves as if they were per-user overrides. Defaults should match the requested entry type, and default alert rows should be left alone.

LoadKeyEntryDefaultsRow only calls _KeyEntryDefaultsTA.FillByEntryType when _keySetData.KeyEntryDefaults is empty. Its own comment says later calls with another entry type get the row already loaded. So the first type requested wins for the rest of the data set's life. I want the cache kept for repeated calls with the same type, because that is probably why it exists. So I'll remember which KeyEntryType? was last loaded in a nullable field and refill when the requested type differs. Null is a real value here: it goes through as (int?)theEntryType. So I compare nullables directly rather than using a sentinel. The field starts null, and the empty-table check still covers the first load. A null request on an empty table therefore still fills. I'll set the field right after the fill. I'm assuming FillByEntryType replaces the table contents rather than appending; the adapter's ClearBeforeFill setting still needs a look.

In the alert save loop, each added or modified Alert row is compared against LoadAlert(0, theRow.AlertNumber) using MatchingAlert. A row whose UserID is already 0 is the default itself, so it always matches. Whatever the loop does with matching rows, probably dropping them as redundant overrides, should not happen to the defaults. Skipping rows with UserID 0 at the top of the loop is simpler than special-casing inside the match branch.

Tests should load defaults for one type, then for another, and check the second returns its own row. Repeated calls with the same type should not query again. Null followed by a concrete type should refill. Saving a modified user-0 alert should leave it as it is.